The sales order list screen in the POS client slowly uses up GDI handles and memory while it is open. Every time the grid repaints or refreshes the payment-mode text and the upload-status badges, new font objects are created and never released. On a till that stays open all shift and scrolls or reloads orders often, this can end in rendering failures or a crash. The grid should look exactly as it does now: same sizes, weights and families. But scrolling and refreshing the list should no longer make resource use grow without limit.

The form makes fonts in hot paths. In the cell formatting handler, when a pay-mode string is longer than ten characters, it is split across two lines. Then `e.CellStyle.Font` is set to a new `Font(e.CellStyle.Font.Name, 10)`. This handler runs on every paint of every such cell. `SetCellIcon` creates a bold 12pt "微软雅黑" font on every call. For the upload-status item, it also creates a new 10pt bold or regular font from `this.dg.Font.FontFamily`. Nothing disposes any of these fonts. Each `Font` holds a GDI handle, so the handles pile up until the finalizer happens to run. That is the leak.

I can't just wrap each font in a `using` block or dispose it right after I assign it. The cell style and the tip item keep the reference and draw with it later. So I'll use one instance of each style for the life of the form. I'll keep four fields and create each font lazily the first time it's needed, with the `??` plus assignment pattern. I'm not building them in the constructor, because the lazy approach keeps the same timing as today. The fonts are derived from `e.CellStyle.Font.Name` and `dg.Font.FontFamily`, and those values are only read at the point of use, exactly as now. For cleanup, `Dispose(bool)` probably lives in the designer partial. So I'll hook the form's `Disposed` event in the constructor and dispose whichever fonts were actually created. The null checks cover fonts that were never needed.

There are a few edge cases. The small font is cached from whatever cell font name is seen first. If different cells ever used different families, later cells would get the first one. In this grid the family should be uniform, but that is worth a quick check. The same applies if `dg.Font` changed at runtime after the tip fonts were cached. The shared fonts are still referenced by cell styles when they are disposed. That is acceptable because the grid is torn down together with the form. I should still confirm that nothing paints after `Disposed` fires. The `font` local in `SetCellIcon` now points to a shared instance, so I need to check that nothing further down that method disposes it.

A test should repeatedly trigger formatting and icon setup on the grid. It should then show that the GDI object count stays flat and that repeated calls return the same font instance. It should also check that all created fonts are disposed once the form is disposed.